In the observable model for grouped payment-history sections, the Title and Transactions properties and their doc comments are indented with spaces, while the rest of the file uses tabs. This makes the file inconsistent and diffs noisy. The file should use uniform tab indentation.

The class ends with two public auto-properties. Title is the section title (the payment history's month). Transactions is an IEnumerable of Jalvitor.Udb.Models.Payees.PaymentHistory. Both carry XML summary comments. These lines are indented with spaces, but the surrounding members and closing braces use tabs, so editors probably render the block misaligned. The fix is whitespace only: I re-indent those comment and property lines with tabs and leave names, types, accessors and comment wording exactly as they are. There is no behavioural change. Serialization or binding against these property names stays untouched.

This belongs with other tidy-ups in related files. One drops a duplicated using of Jalvitor.Udb.Mobile.Utilities.Constants. Another removes a stray blank line in a sheet view model. I don't reformat the whole file, to keep the change reviewable. No test is meaningful beyond the project still compiling.